The match-tables import form relies on a bare `Normal` name for the "not encrypted" setting. That name is unclear and, with the shared globals being reorganised, may not resolve reliably. The form should still read client ids plainly and strip `$` from unencrypted columns.

In frmMatchTables, two spots use the bare name `Normal`. One passes it to InputGet when it collects existing ids from tclientdetails into ExistingClients. The other compares it with nArrayEncrypted(rid) before stripping `$` from a value. A bare `Normal` is easy to misread and can clash with other names in the globals, which are being split and tidied. Qualifying it as EncrptChar.Normal makes it resolve only to the encryption-mode member. The alternative is a module-level constant or an alias, but that would keep the same unclear global name alive.

The behaviour must not change. The qualified member has to carry the same integer the bare name meant, because InputGet takes an Integer and nArrayEncrypted holds plain values. It is worth checking for other unqualified `Normal` uses in the project. A test should show that client ids still load without duplicates and that `$` is still stripped only for columns marked unencrypted.